Loading RTF content from a stream currently closes the caller's stream, so the caller cannot keep using it: they cannot rewind it, read further, or dispose it themselves. Loading should leave the stream open, for every stream type, so that ownership stays with the caller.

Right now this load method closes the stream in both branches. For non-RichText stream types it wraps the stream in a using block next to the temporary RichTextBox. For RichText it wraps a StreamReader in a using block, and disposing that reader closes the underlying stream. The existing comment even warns that the stream is unusable afterward. That is surprising for a method that only receives a stream it does not own. It probably breaks callers that load several pieces from one stream or that dispose the stream themselves.

My fix drops the using around the stream, keeps disposing the RichTextBox, and creates the StreamReader without disposing it. I avoid the leaveOpen constructor overload to keep things simple. An undisposed reader holds no extra resources beyond the stream. I also need to rewrite the comment so it says the stream stays open, and I must change the parallel Load method in the other class the same way so both stay consistent.

One catch remains: the reader reads to the end, so the stream's position after loading is at the end of the stream. Reading still begins at the current position.

A test should load both RichText and plain-text streams and then assert that the stream is still readable, or can still seek.